Several C# source files in the fitter code base carry using directives for namespaces they no longer reference, such as ExceptionHandling, Objects, Arch.Db, DesignWideResources.Ph1 and Reporting. These add noise, blur the real dependencies between namespaces and trigger unused-import warnings. The aim is to keep only the imports each file actually needs, with no change in behaviour.

This file imports NorleNo.Common.ExceptionHandling, NorleNo.Common.Objects, NorleNo.Device.FitterPSoC.Common.Arch.Db, NorleNo.Device.FitterPSoC.Common.DesignWideResources.Ph1 and NorleNo.Device.FitterPSoC.Common.Reporting. I expect none of their types are used in the body, so I plan to drop those five and keep the rest, including the Arch, Arch.CNF, Arch.Db under Common.Db.DeviceDb, ProjMgmt.DWR and FitLib imports. The same kind of cleanup applies across the sibling files, for example Fab, Routing, PackageDb and Dpm imports elsewhere. I prefer to remove each import only where it is unused instead of reorganising namespaces, because that keeps the change purely cosmetic.

The main risk is a namespace that supplies only extension methods or attributes, since removing it breaks the build without any obvious symbol in the file, and a type that resolves differently once its namespace is gone. I still need to check both for each removal. Building the solution cleanly and confirming the existing tests still pass is enough verification. No new test is needed because behaviour does not change.